Every incoming request to the MCP server reserves a buffer as large as the maximum allowed body, even though most JSON-RPC messages are tiny. Reading a request body should use memory in proportion to what the client actually sends, while still refusing to read endlessly large bodies.

ReadBodyAsync currently allocates a `char[MaxBody]` up front for every request. It keeps reading into that array until it is full or the stream ends, then builds a string from the filled part. The cap works, but the allocation is always the worst case. Under a steady stream of small calls, that is pointless pressure on the allocator. I'll read in fixed 8192-char chunks and append them to a StringBuilder, stopping once the builder's length reaches MaxBody or the reader returns zero.

One subtlety is that the length check runs before each read, so the final chunk can push the result past MaxBody by up to one chunk. The real bound is therefore about MaxBody plus at most 8191 characters, not exactly MaxBody. That still caps memory. A body that is cut off becomes invalid JSON and should fail to parse, and I'll note that in a comment.

A test should check three cases. A small body comes back unchanged. An empty body gives an empty string. A body well over MaxBody stops near the cap instead of being read in full, and its parse fails.